When the same e-mail message is saved twice as a file with a lower-case extension such as ".eml", the two copies can differ in their bytes, for example in a Date header. The duplicate check should still treat them as the same message, with both copies getting the same hash. This behaviour needs to be guaranteed so that duplicates are not stored twice.

The duplicate check compares the hash stored in HASHCODEB on CONTAINER. For mail files, that hash should come from the message id and not from the raw bytes. Otherwise two saves of one message with slightly different headers count as different files. The part I am unsure of is the extension. If the code that decides "this is a mail file" matches the extension by case, a file named "*.eml" could fall through to the byte hash. I still need to look at how that check is written. Whatever it does, the lower-case case needs a test that pins it down.

I add a test next to the existing upload tests. It uploads two files, mail1321.eml and copy1321.eml, to folder FD00000001. Both share the same Message-ID, From, To and Subject but have different Date lines, so their bytes differ. The test then asserts that COUNT(DISTINCT HASHCODEB) over the two returned file ids is 1. The unique Message-ID and file names keep this test clear of data left by other tests.